The test helper that builds an HtmlHelper for view tests cannot support helpers that resolve "~/" urls or read App.config settings under Mono. Tests for HtmlHelper extensions need "~/Content/site.css" to turn into "/Content/site.css", and they need app settings such as THEME to come from the test configuration. Without both, those extension methods cannot be tested at all.

Today NewHtmlHelper builds an HttpRequest with an empty application path, sets HttpContext.Current from it, and wraps that context. With no application path, "~/" urls have nothing to resolve against, so Stylesheet, Script and RequiredImage cannot produce "/Content/..." and "/Scripts/..." paths. Setting HttpContext.Current also causes a second problem. While it is set, Mono reads configuration as if for a hosted site rather than from App.config, so appSettings set for the tests seem to go missing. I plan to build the context from a SimpleWorkerRequest with virtual path "/" and the AppDomain base directory. That gives the application path, and I will leave HttpContext.Current unset.

Even with HttpContext.Current unset, creating the first HttpContext probably still makes Mono's System.Web replace the configuration system with the hosted one. Afterwards I will put a client configuration system back. That means creating System.Configuration.ClientConfigurationSystem by reflection and passing it to the non-public static ConfigurationManager.ChangeConfigurationSystem. This is fragile, since those internals could change, but there is no public API for it. Tests should confirm that "~/" urls resolve to root paths and that app settings read after NewHtmlHelper come from App.config.